In the web service method that builds employee data, the local variable holding the employee id with "NY" replaced by "XNY" is called `n_knn`. The name gives no clue what the value is, which makes the company-specific id prefixing and the OA lookup hard to follow. Rename it so its role is obvious, with no change in behaviour.

Right now each row's `emp_id` is trimmed into `data` and then read again with "NY" replaced by "XNY". That result goes into `n_knn`. From there it feeds `emp_id_child`: company 1020 gets a "JY" prefix, 1100 gets "JX", and 1180 gets an "S" prefix unless the value already starts with "S". The same value is also bound directly as the `@emp_id_child` parameter when querying `sys_org_element` by `fd_no`. The name `n_knn` says nothing about any of this, and it blurs which id goes to the parameter and which one is the prefixed child. I'm renaming it `oa_emp_id`, since it is the employee id in the form OA uses, and that reads naturally next to `OAManDatabase`.

This is a pure local rename. I'll update every use in the block: the declaration, the three company branches including the `StartsWith("S")` check, and the `MakeInParam` call. No logic, SQL text or parameter names change. The variable is local, so nothing outside the method depends on it, though I'll search the method once for any other use. Because behaviour is unchanged, existing tests or a manual run for companies 1020, 1100 and 1180 should give the same `emp_id_child` values and the same lookup results as before.